The enemy movement code in the officer controller stores its navigation targets in a local called `randomDirection`. The name is wrong in two ways: the value is always a world-space point near the enemy, never a direction, and in the flee logic it is not random at all, since it is computed straight away from the player. Anyone reading or tuning the strafe, wander or flee behaviour has to work out what the vector really is. The names should say what each value is, and match the naming the other enemy controllers use for the same ideas. Behaviour must not change.

In the officer controller, several state handlers build a target vector and pass it to `NavMesh.SamplePosition`, then send the agent to the sampled point. Two handlers offset the enemy's position along `m_playerTransform.right` by `UnityEngine.Random.Range(-5, 5)` to get a sideways position. Two wander handlers add a random offset on the XZ plane built from `insideUnitCircle` scaled by 10. The flee entry moves the enemy's position away from the player by `fleeDistance`, which is `maxAttackDistance` minus the current distance to the player. Every one of these stores its result in a local called `randomDirection`.

The problem is the name. Each value is the enemy's position plus an offset, so it is a point, and `SamplePosition` treats it as one. The flee value also involves no randomness. The name was probably copied from one handler to the next and never changed. It matters because the flee code passes `fleeDistance` as both the offset length and the sample radius, and a misleading name makes that harder to reason about.

My plan is to rename the local in place and leave every expression alone. The cases that really are random targets become `randomPoint`. The officer's flee target becomes `fleePosition`, because it is a chosen spot away from the player. I considered pulling the repeated sample-and-set-destination code into a shared helper on the base class, since the same pattern appears in the officer, guard and melee guard controllers. I am not doing that. It would touch more code and mix a structural change with a naming fix. I can do it later on its own, once the names are consistent.

There are few edge cases, because nothing is computed differently. Each local is declared inside its own method or `if` block, so the new names cannot collide with other locals or shadow fields. I also need to make sure every use inside each block is renamed together. If I miss one, the build fails rather than the behaviour changing silently. The random ranges, the sample radii of 10 and `fleeDistance`, and the layer mask `m_defaultNavMeshLayer` all stay exactly as they are.

For consistency, the same clean-up goes into the sibling controllers. In the melee guard, the wander targets become `randomPoint`. Its panic target, 10 m behind the enemy, becomes `panicPosition`, which fits the panic animation it triggers. The guard's flee handler currently calls its target `panicPosition`, so it becomes `fleePosition` to match the officer. While I am there, I am renaming the droid animator's loop variable from `fireAnimation` to `weaponAnimation`. It iterates `WeaponAnimation` entries, and the old name clashed with the entry's own `fireAnimation` field.

No new unit test is needed for a pure rename. The project needs to compile cleanly. A quick play check should confirm that each controller still strafes, wanders, flees and panics as before. Any existing tests of these state machines should pass unchanged. If a test does exist, the thing to hold steady is that the destination passed to `SetDestination` comes from the same sampled point as before.